Several places in the GUI SDK and related code use terse local names that make the code harder to follow. The flow-layout methods work on a child's rectangle called `r`. Elsewhere, locals and parameters are called `tl`, `br`, `n`, `res`, `pobj`, and an out pair `item`/`item2`. Readers of the layout arithmetic and the equality code must keep decoding what each name means. The names should describe what they hold, so the positioning and wrapping logic reads clearly. Behaviour must stay exactly as it is: every child should land in the same place as before.

The panel's layout code has one method per flow direction, plus a final method that does not wrap. Each method loops over the visible children and copies `child.Bounds` into a local named `r`. If `_transformValueWidth` or `_transformValueHeight` is not -1, it overrides the width or height, less the child's margins. When wrapping is on and the child is not the first, it checks whether the child still fits and starts a new row or column if not. It then sets X and Y, calls `child.SetBounds(r)`, and advances the running offsets. The non-wrapping method only applies the height transform before placing children left to right.

The logic is fine; the name is the problem. `r` appears in nearly every line of these loop bodies, so anyone checking a wrap condition or the Y computation must remember that `r` is the child's working rectangle. Naming it `bounds` matches the property it is copied from and the `SetBounds` call it feeds. That makes the copy, modify, write-back pattern obvious.

The repeated size-transform and placement blocks could be pulled into a shared helper, and the code invites that. I am not doing it here. The directions differ in small but real ways: which edge is measured against, whether the Y offset subtracts or adds the height, and how the running offset is reset. Merging them would risk a change in behaviour. Keeping this a strict rename means it can be reviewed at a glance. Some details deserve their own look later, such as the right-to-left method computing Y from `child.Size.Height` rather than the overridden height, and the wrap checks comparing against zero. Changing any of them here would mix a behaviour change into a naming cleanup, so they stay as they are for now.

For the rename to be safe, `bounds` must not already mean something in these methods. A field, parameter or outer local with that name would be shadowed or clash. I need to check each method's scope before renaming. The rectangle is read from a property and written back through `SetBounds`, so it is probably a value copy. Renaming the local cannot change what happens to it, as long as every use, including the write-back, is renamed together.

The same cleanup applies to the sibling code. In the text measuring code, `tl`/`br` become `topLeft`/`bottomRight`. Loop variables `n` become `node` or `control`, depending on what they iterate. The stats `Copy` result `res` becomes `copy`. The touch callbacks' `item`/`item2` become `item1`/`item2`. The `PointerObject` equality code's `pobj` becomes `other`. That last one needs care: in the `Equals(PointerObject)` overload, `pobj` is a public parameter, and C# callers can pass it by name. I will search for any `pobj:` named argument and update it. Renaming a public parameter is source-visible even though the binary signature does not change.

Since behaviour should not move, the test is about preservation. Existing layout tests should pass unchanged. Where coverage is thin, the useful check is to lay out a few children with margins in each direction, with wrapping on and off and with the width and height transforms set and unset. The final bounds of every child should match the current results exactly. For `PointerObject`, equality on the same pointer, on different pointers, and against null should give the same results as now.